Resizing multi-page TIFFs gives wrong output. Pages that need no resizing disappear from the saved file. Undersized pages get enlarged even when undersize fit-to-page is not requested. A processor reused across files can carry resolution values left over from an earlier file. Every page should be kept, only the intended pages changed, and each file should start from the configured resolution.

In ProcessFile, each page goes to ResizeOversizePageOrUndersizeFitToPage whenever IsProcessingOversized or IsFitToPage is set. Nothing checks the page's own dimension. So an undersize page is scaled up even when the user only asked for oversize handling, or when undersize processing is off. I will keep the outer options check and also require that the page is not undersize, or that both IsProcessingUndersized and IsFitToPage are set. The resize routine then only sees pages it is meant to change. I am not adding a separate undersize branch. The existing routine already covers undersize fit-to-page, so the fix only needs to gate the call.

When a page is left alone, the "Page does not need to be resized" branch logs and sets SomePagesResized, but it never adds the frame to frames. That page is lost from the output. I will copy it with TiffFrame.CopyFrame, which is probably what the resized path does too. The constructor only sets newHorizontalResolution and newVerticalResolution once, and they are mutable. Something, probably SetNewSize or the per-page resizing, changes them, and the change leaks into later files. I will store the constructor value in a readonly targetResolution and restore both fields right after SetNewSize at the start of each file. Tests should check three things: the page count of a mixed file is preserved, undersize pages keep their dimensions unless both undersize flags are set, and two files processed in a row get the same target resolution.